The rebar member names on the bar type are cryptic: `Ast` holds a single bar's steel area and `D` its diameter. The rebar lookup already calls these `SteelArea` and `Diameter`. The bar type should use the same readable names everywhere, so that area and diameter values are not confused between the two.

In this query, the code reads the first top rebar layer's bar area from `section.RStop(...).Bar.Ast`. When that area is above the threshold, it divides the converted total steel area by it to get a bar count, clamps the count, and sets `Position2` to half of it. The only problem is the name. The bar members are called `Ast` and `D`, while `CountryLookup.Rebars` exposes `SteelArea` and `Diameter`, and the shear design code copies one into the other. Renaming the bar members to match is clearer than adding aliases, because two names for the same field would invite drift.

The rename affects every reader and writer of `Bar.Ast` and `Bar.D`. That includes the FHWA import, the shear design routines, and the external RC pile analysis, and all of them need to compile against the new names. The arithmetic, thresholds and clamping stay exactly the same here. A test should confirm that an imported section gets the same top-layer bar count as before.